Two problems on the profit listing page. First, the summary totals row fails when the selected records have a zero credit total (CRTTL) but a non-zero debit total: the query that computes the profit rate divides by the credit total, so it hits a divide-by-zero instead of showing 0. Second, when a saved column layout is loaded from its XML settings, each column's visibility is ignored, so hidden columns come back. The summary should always load, and saved visibility should be restored. Older settings files without that value must keep loading.

The summary query sums the amount columns from VW_PROFIT and derives PROFITRATE with a CASE expression. It divides TTLPROFIT by sum(CRTTL), but the guard that returns 0 tests TTLPROFIT and DRTTL. When the credits sum to zero and the debits do not, the guard lets the division through and SQL Server raises a divide-by-zero error. That takes down the whole totals row for that filter. The guard simply tests the wrong column. The fix is to guard on CRTTL, the column actually used as the divisor, so the rate falls back to 0 whenever the credit total is zero. I am leaving the rest of the expression as it is; the odd isnull(sum(CRTTL),4) default needs a separate look.

The second issue is in loading the column settings. Each column node under the fourth child of the document root is read by position: Description from child 1, Index from child 2 and Width from child 3. The column entity probably has a VisibleState that is written when settings are saved, but nothing reads it back, so visibility is lost on reload. I need to confirm how the save side writes it. I should also check that it sits as the fifth child node, after Width, and is stored as an integer.

Settings files saved before this value existed have only four children per column. Indexing ChildNodes[4] unconditionally would throw on them. So I read VisibleState only when the node has more than four children and otherwise keep the entity's default. I am staying with the existing positional access rather than switching to lookup by element name. That keeps it consistent with the surrounding code and avoids touching a format that other code may depend on. A non-numeric value would still make int.Parse throw, just as it does for Index and Width today.

Tests should check these cases. A filter where CRTTL sums to zero and DRTTL does not should return PROFITRATE 0 with no error. A normal case should still give TTLPROFIT/CRTTL*100. For settings, a column node with a fifth child should load its VisibleState. A four-child node should load without error and keep the default visibility.